Several local variables and parameters in the POS transaction code have names that say the wrong thing or are misspelled. A variable holding the shared accounts table name is called strTransParentRelation. The net amount paid in AddPOSPayment is called pChange, and a comment has to warn that the name is misleading. The PosTabID parameter of getTranIDs is called pTag. There are also misspellings such as ExludePrePaid and pModefiers. Please give these honest, correctly spelled names so the payment and query code can be read without second-guessing. Behaviour must not change at all.

The names in this file fight the code. strTransParentRelation is set from SdlCache.GetSharedTableName("SdAccounts"). It is only ever joined into the SQL as the source of A.Name, the account name. That happens in the two AccountName subqueries and in the query that loads non-product transactions against an account. Nothing about it is a "transaction parent relation". It is the accounts table, so I'll call it strAccountsTable. Each SQL string keeps exactly the same text once the variable is substituted in.

AddPOSPayment is the worst case. pChange is computed as Tendered minus Change. That is the net amount paid, not the change, and a comment exists only to say "despite its name". The variable also goes to PayBayInterface.StartTransaction as the purchase amount, and it feeds the sign logic. If the value is above zero, T.Amount becomes its negative. Otherwise T.Amount takes the value as it is. Reading pChange there makes it look as if the change is being charged to the card. I'll rename it to amountPaid. I'll also rewrite the comment so it simply states what the value is, keeping the example where 100 tendered with 20 change gives 80. The other comment, which says amountPaid is never below T.Amount, just takes the new name. I'm not touching the comparison or the ChangeFromDevice branch, because this pass is about names only.

I considered changing the value itself, for example storing the change in pChange and computing the paid amount elsewhere. That would move logic around in payment code for no gain. Renaming the local keeps every expression identical. The "p" prefix was also wrong, because the rest of the file uses it for parameters and this is a local. getTranIDs follows the same reasoning. pTag is compared to zero and then put into "PosTabID=" in the SQL, so pPosTabID says what it is. ExludePrePaid becomes pExcludePrePaid, which fixes the spelling and matches the parameter convention. The comment that names it is updated to match. In voidModifierTransactions, pModefiers becomes pModifiers.

Both methods are private, so their callers should all be in this class. A positional call is unaffected by a parameter rename. However, a call that uses named arguments such as ExludePrePaid: or pTag: would stop compiling. I still need to search for those and fix any I find. The ref list passed to voidModifierTransactions is likewise only affected if it is passed by name. A companion cleanup in the accounts loader renames accountsVar to accountList in GetAccounts. That is the same kind of tidy-up with no behavioural effect. Other files in the same sweep probably need the same care around named arguments.

Edge cases are limited because nothing executes differently. I do need to make sure each rename catches every use within its scope. A missed one in a C# method is a compile error, not a silent change. The one risk would be a clash with an existing identifier, for example an amountPaid already declared in AddPOSPayment or a field with the same name. I'll confirm there is none before settling on the names.

For tests, I want to pin behaviour that must not move. The generated SQL for the tab transaction query should be byte-identical before and after, including the accounts table name from GetSharedTableName. AddPOSPayment with 100 tendered and 20 change should still store T.Amount as -80, set CashChangeAmount to 20, and pass 80 to StartTransaction. A zero or negative net amount should still be stored as given. getTranIDs should still return nothing for a PosTabID of zero or below. It should still add the IsPrePaid filter only when the exclude flag is true.